The starting-set plant generator breaks when a scene has fewer spawn points than plants to generate: it only prints a warning and then runs past the end. Its two shuffles can also come out in identical order. It should place what fits and shuffle independently.

Start prints "WARNING : not enough spawn points" and then loops up to plantsToGenerate anyway. The loop body probably indexes spawnPositions by i, so a short array goes out of range. I want the warning to stay a warning, so I add a second bound on spawnPositions.Length to the loop condition. Generation then stops at the last spawn point instead of throwing. PlantGenerator has the same pattern and gets the same guard, and its comment should say that types past the last spawn point are not placed.

Shuffle builds a new System.Random on every call. Two calls in quick succession can share a time-based seed and produce the same permutation. The code uses two shuffles, so those orders can be correlated. Moving the Random into a single field fixes this more simply than seeding each call differently. A test should pin down two things: with fewer spawn points than plantsToGenerate, generation places one plant per spawn point without error; and the two shuffles do not always agree.